The type-of-industry search ignores the criteria the caller passes. Code, name and id filters never reach the search procedure, so every call returns the unfiltered list. Separately, when a save fails (including the concurrency failure for a save that touches no row), the database connection is left open. Searches should honour the criteria, and saves should always release their connection.

The search method builds a command for syBa_spTypeOfIndustrySearchList, opens the connection and reads, but it never looks at meterCriteria. That is why filtering has no effect. I'll forward the criteria through Helpers.CreateParameter only when meterCriteria is non-null, so a null criteria still means "search all." I'll send @code and @name only when their strings are non-empty, and leave them off otherwise, probably relying on the procedure's defaults. I'll always send @id as an Int32 from mId. It still needs checking that the procedure declares these three parameter names and treats the default mId value as "no id filter." Otherwise a plain search could start returning nothing.

In the save path, cmd.Connection.Close() runs only after ExecuteNonQuery, the no-row concurrency check and GetBusinessBaseId all succeed. A DBConcurrencyException or a SQL error skips it. I'll wrap those steps in try/finally so the close always runs, and the exception still propagates. Tests should cover a search filtered by code, one filtered by name, a null-criteria search, and a save that touches no row: it must throw and leave the connection closed.